The test helper that answers dialogs can only type into plain input boxes. Whenever a dialog has a text box, it treats every answer as text and then clicks OK. That means a test cannot answer a save or open file dialog by typing a file name into its name box, and cannot click a button other than OK on such a dialog. The helper should handle both kinds of dialog the way a user would.

Right now Dialogs takes the next queued answer, or the first button's text if the queue is empty. If the dialog holds a TextBox, it writes the answer into it and clicks "OK". Otherwise the answer is taken as a button's text. So whether to type depends on the dialog's contents, not on the answer. File dialogs have no TextBox; their name box is probably an editable ComboBox. They may also want a button other than OK.

I'll make the answer say what to do instead. A plain answer names the button. An answer with "|" types the part before it into the input and clicks the button named after it. The input is the first TextBox, or else the ComboBox whose DropDownStyle is DropDown. With "|OK" the typed text is empty, which keeps the empty-rename case. The existing rename test has to change to "Telescope mount main|OK", "|OK" and "Heater|OK". The fallback answer, the first button's text, has no "|", so it still just clicks. A test should check that the rename test passes with the new answers, and that a file name reaches the dialog before the button is clicked.